Switching from one skin to another keeps the previous skin's OSD transparency and background colours whenever the new skin doesn't set them. A malformed OsdTransparency value can also break things. Each skin should start from the stock background defaults. The original-skin folder path should also work on non-Windows systems.

The reset routine for background values restores the radii and centre, but it leaves g_OsdTransparency and g_SkinColor0–2 alone. As a result, a skin that omits them inherits whatever the last skin set. In ApplyValue, the OsdTransparency case calls value.Substring(1) with no length check. It also passes the field straight to byte.TryParse as the out argument, so a bad value zeroes the transparency instead of leaving it alone. I'll reset the transparency to 0xC0 and the three colours to default in the reset routine. I'll also parse into a local and assign it only when the value is longer than one character and the parse succeeds.

The ToHex extension returns ToString(), which probably doesn't give the "#AARRGGBB" form that the test compares against. It should call the colour's own ToHex instead. The "Skins\\original" literal hardcodes a Windows separator. I'll pass "Skins" and "original" as separate Path.Combine segments, both in the code and in the test's OriginalImages. The test should apply a second skin that sets only MainColor, then check that transparency is back to 0xC0 and AppBackgroundColor equals default.